The icon converters in the Visuals layer leak GDI handles. Each time one is built, the HBITMAP made from a System.Drawing icon is never released. Those handles should be freed once the WPF image exists, so that a long session cannot use up the process's GDI handle quota.

In LatLonIsValidIconConverter's constructor, iconError.GetHbitmap() makes a new GDI bitmap handle. That handle goes to Imaging.CreateBitmapSourceFromHBitmap, and the resulting BitmapSource is frozen. The handle itself is then dropped and never freed. GetHbitmap hands ownership to the caller, and the garbage collector does not track GDI objects. So every converter instance leaks one handle, and instances can probably be created many times from XAML resources or templates.

The fix is to call DeleteObject from gdi32 through a private DllImport in this class, which needs System.Runtime.InteropServices. I call it right after CreateBitmapSourceFromHBitmap, which copies the pixels, and before Freeze. The other converters follow the same pattern and need the same treatment. A shared helper would reduce repetition, but a declaration per class keeps each change local. If CreateBitmapSourceFromHBitmap throws, the handle still leaks; a try/finally would cover that. A useful test constructs the converter many times and checks that the process GDI object count stays flat and the frozen image still renders.